Today the control can export the grid, the chart or both only by first asking for a file (the XLSX export opens a save dialog). Users want to see what they are about to print or export before committing to a file or printer. They want to pick the grid, the chart or both and get a preview. From there they can print or export, and the host should still be told what was exported.

The existing XLSX export handler asks for a file name through saveFileDialog1 and then reports Changed("ExportToXLSX", file, exportedComponent). What's missing is a path that starts from a preview instead of a file. DevExpress already gives me that. A CompositeLink over a new PrintingSystem can hold PrintableComponentLinkBase links for chartControl1 and pivotGridControl1. CreateDocument then builds the pages, and ShowPreviewDialog opens a modal preview whose toolbar handles printing and exporting. So I don't ask for a file here at all. I also don't add another SaveFileDialog-driven export per format, because the preview already covers every format DevExpress knows.

I'll key the choice off the clicked ToolStripMenuItem's Name, the same way the menu items mTBExportGrid, mTBExportChart and mTBExportBoth are named. The grid comes before the chart when both are wanted. An unknown name returns early, before any document is built or any event fires. Once the dialog closes I report Changed("ExportWithPreview", exportedComponent). It carries no file name, because none was chosen. The menu items probably still need wiring to this handler, which I should check. A test should click each item and assert the reported Changed text. The modal dialog will block in a test run, so that needs thought before such a test can work.